When the active player's hand is empty, the restock path runs. The frontline capacity check can then still run in the same pass. If the frontline is also full, the turn-complete callback fires twice. That can advance or corrupt turn state. The turn should complete exactly once.

In this block, when IsActive holds and Hand.CardsInHand is 0, the code handles the empty-deck case and calls OnRestockDone. It then falls straight through to the separate check of Frontline.CardsOnFrontline against GameHandlerV2.Instance.MaxCardsOnFrontline. The existing comment already records the symptom. When the frontline is full as well, the turn-complete callback fires a second time, because both branches reach it in one call. The two paths are meant to be alternatives, so I'm making the capacity check an else-if on the empty-hand branch. A flag to suppress the duplicate callback would leave the same double evaluation in place, so the else-if is the smaller and clearer fix. I'll also update the comment so it says the capacity check is skipped.

One edge case needs checking. The empty-hand branch previously also ran the ButtonDownObject handling under the capacity check. I should confirm OnRestockDone doesn't rely on that running right after it. A test should put an active player in the state of empty hand and full frontline, then assert the turn-complete path runs only once. It should also check that the non-empty-hand path with frontline space still processes ButtonDownObject. In SpecialTests I'm also asserting that SpecialBusy is false when the Special setup starts.